The playback control's start, stop and next operations now take a cancellation token, and the end-of-playback handler no longer compiles against that signature. When a decoding stream ends, the handler still has to stop the current source and move on to the next one, or end playback when the source stack is empty.

When the decoding stream ends, PlaybackEndHandler stops the playback control. If the session's SourceStack is empty, it returns; otherwise it calls NextAsync. Both calls take no arguments today, but StopAsync and NextAsync now require a CancellationToken. The handler is started from a BASS end sync through a fire-and-forget SafeTask, so no caller token exists to pass on. I will pass CancellationToken.None, as PlaybackStopper does in its own stop path. Inventing a token source here would only add lifetime questions with nothing to cancel it.

The SourceNavigation using no longer seems to be needed, so I will drop it, and the build will confirm that. The behaviour must stay the same: stop first, end for good on an empty stack, otherwise advance. A test should show that the end of a stream with a further source moves playback to that source, and that the end of the last source leaves the session inactive.